Several callback and event-handler parameters in DartsGameMode have cryptic abbreviated names: `st`, `kn` and `vl`. The same names appear across the game's controllers. Readers have to look up each delegate to work out what the argument means. The parameters should have descriptive names so the handlers read clearly, and the behaviour must stay exactly the same.

In DartsGameMode the handlers KnightStateChange, KnightKilled, KnightInWater and ScoreDisplayed take parameters named `st`, `kn` and `vl`. Those are a knight state, a knight and a score value. Each name is used only inside its own method: one comparison against KnockedDown, two comparisons against `actualKnight`, and one pass-through to AddScoreBarValue. Renaming them to `state`, `knight` and `score` is purely local. The parameter types, the method signatures as delegates see them, and the control flow all stay the same, so any subscriptions that reference these methods keep working.

I rename rather than add comments because the names themselves are the problem. I keep the wording consistent with the parallel handlers elsewhere: `knight` in MainController's raisers, `score` in GameLevel's ScoreDisplayed and AddScore, and more specific boolean names in the camera toggles. I need to make sure no local or field in these methods already uses `state`, `knight` or `score`, or it would be shadowed. The method bodies refer to `this.actualKnight`, `this.KnightLanded` and the static GUI and sound controllers, none named `state`, `knight` or `score`, so that looks clear. No behavioural test is needed; a compile check and a quick play-through of a darts round are enough.